When a user searches from the brand or department product pages and then opens the filter and applies it, the search context is not kept. The filtered page should still be titled after the search ("Pesquisa / bermuda", for example) and should show only the matching search results narrowed by the chosen option. Today the applied filter does not reflect the typed term. Users who search and then refine lose what they searched for. The UI tests should cover applying a filter after a search, not just opening the filter screen.

In both the brand and department pages, the search handler checks that `btPesquisa.Text.Trim()` is not empty, reads the stored "usuario" preference and runs the product search. It never records the search term in `Detalhes`. The filter flow probably builds its title and its query from `Detalhes`. So after a search, applying a filter most likely falls back to whatever context the page had before, not "Pesquisa / <term>". The fix is to assign `Detalhes = btPesquisa.Text.Trim()` inside that non-empty branch in both pages. The value is the same trimmed text the search already uses, so the filter sees exactly what the user searched. Rebuilding the term later from the results would be more fragile.

The existing tests for "bermuda" and "boné" open `(FiltroNovo.png)`, check the checkbox labels, and go straight back. That never exercises applying a filter. I am reordering them. First tap a product, check its name on the detail page and go back. Then open the filter, tick one option ("Casual |" for bermuda, "TORCIDA |" for boné) and tap "(Aplicar Filtro)". The tests should pin down two things. `Topo.Title` equals "Pesquisa / bermuda" or "Pesquisa / boné". The product list shrinks to exactly "BERMUDA PASSEIO" or "BONÉ ABA CURVA".

Doing the product tap first keeps the earlier detail assertions intact. It also leaves the filter last, so the filtered page is the final state checked. The term with the accent in "boné" is a useful case: the title must keep it as typed.